The group leave policy popup misbehaves in two ways. After it writes the close-window script, the rest of the page still runs instead of stopping. It also decides whether a real leave policy was picked by the dropdown's placeholder text. That text check is fragile and can put the placeholder or a wrong filter into the session. Both should behave reliably.

In the early branch near the top, the code builds a script that ends in self.close() and sends it with Response.Write. Execution then carries on past the if/else into whatever follows, so work still runs for a window that is already closing. That work probably includes binding or session handling. The simplest fix is to return right after writing the script. I'm choosing a plain return over Response.End because the code never uses Response.End anywhere, and returning avoids the thread-abort exception it raises.

Further down, GPLeavePolicy is stored only when ddlLeavePolicy.SelectedItem.Text is not "-Select-". If the placeholder's caption is ever worded differently, the placeholder gets stored as a policy. The comment says that with the placeholder chosen, the employee query should get no policy filter. I'll compare SelectedItem.Value with "0" instead. I'm assuming the placeholder item's value is "0", and I should check that where the dropdown is bound. A test should confirm that picking the placeholder leaves GPLeavePolicy null, and that a real policy stores its text.